In confirm mode, publishing should give every message, with or without a body, its own sequence number and track it until the server confirms it. Today, checking whether the pending message has a body overwrites a flag that later logic relies on. Confirm tracking can then go wrong.

The publish path stores "payload is non-null and non-empty" in the shared `check` variable. It uses that to return early for an empty message outside channel mode 2. Further down, `if (!check)` decides whether `SetTimestamp(channel.NextSequenceNumber())` runs. Unless something in between reassigns `check`, that test now reads the body flag. A message with a body would then skip its sequence number, which contradicts the comment that confirm-mode messages are numbered like any other. I still need to look at what `check` holds before this block and whether the intervening code resets it.

The fix is to put the body test in a local `hasBody` and leave `check` alone. I will also reuse `hasBody` for the final `SendMessage` guard instead of asking `message.Payload()` again. Both tests should agree, since `message` is copied from `pendingMessage`. A test should publish an empty and a non-empty message in confirm mode and check that each gets a distinct sequence number. It should also check that only the non-empty one is sent, and that an empty message outside confirm mode is dropped without tracking.